When I edit a variable and enter a value, minimum or maximum that cannot be converted to the chosen format, the edit fails partway. The variable is left with its new description, ID and unit but its old values. A rejected edit should leave the variable completely unchanged.

In the edit path, once the duplicate-ID check passes, the code starts writing into varItem right away: Name, VId and Unit, and probably more fields in between. Only after that does it call Item.CreateItem for Value, MinValue and MaxValue. If any of those conversions throws because the text does not fit addVariable.Format, the stored item is already half-updated. Its ID may no longer match what the running controller knows. I want all the parsing done before the first assignment, so a failure happens while varItem is still untouched. Wrapping the assignments in a rollback would be heavier and easier to get wrong.

So I build newMinValue, newMaxValue and newValue up front and assign them later. For a list variable the existing varItem.Value is kept rather than parsed. I read varItem.Format in that check before any mutation, so I still need to look at whether the later lines reassign Format and could disagree with it. A test should give an unparsable minimum, maximum or value and assert that the name, ID, unit and values are all unchanged. It should also check that a valid edit still applies every field.